The GetEnumerator implementations on the schema field and table collections wrap their list enumerators in explicit casts that the compiler does not need. This makes the code noisier and suggests a conversion is doing real work. Enumeration behaviour must stay exactly the same.

Right now GetEnumerator in this collection, both the generic and the non-generic one, casts _afldFields.GetEnumerator() to IEnumerator<Field> or IEnumerator. The existing comment says _afldFields is a List<Field>, so the call returns the List<Field>.Enumerator struct. That struct already implements both interfaces, so the implicit conversion the return statement performs does the same thing as the explicit cast. It boxes the struct in exactly the same way. Dropping the casts therefore changes nothing at runtime. The enumerator still throws if the list is modified during enumeration. The comment's wording about "the cast" probably deserves a look, since boxing now happens through the implicit conversion.

The same pattern appears in the other Model and Shared collections, so I'm cleaning those up together for consistency. That includes the one that falls back to Enumerable.Empty<Field>() when ResolveNames() fails. Because each branch is its own return statement, the differing concrete types need no common type. A test should confirm that enumerating each collection through both interfaces yields the same items in order, and that modifying the list mid-enumeration still throws.